Enemy block-changing actions stop working once 10 or more special blocks (DROP_MAX or SPECIAL_BLOCK pieces) are on the board. Past that point the enemy falls back to a normal attack. The limit of 10 is a literal number repeated in every block-changing branch of the enemy action logic: the first block-change branch, attack (type 3), special attack (19), freeze (22), crunch (23) and glare (31). This makes it hard to tune and easy to let drift out of sync. The cap should be set in a single place and apply the same way to every one of these actions.

Right now each block-changing branch in the enemy action dispatch calls checkBlockNum(), stores the result in nBlock, and compares it against a literal 10. If the count reaches or passes that value, the branch calls enemyList[actEnemy].calcTernAttack() and sets mSeqEnemyAct to _SUB_SEQ_ENEMY_ACT_NORMAL_ATTACK, so the block change is swapped for a normal attack. The comment near the first branch already says this fallback is repeated in every block-changing branch. That repetition is the problem. The cap is one game rule, but it is written as six separate magic numbers: in the first branch and in action types 3, 19, 22, 23 and 31.

I want every one of those comparisons to read from a single named value, maxBlock, so the threshold is defined once. I'm keeping the comparison as >= so the behaviour stays the same when maxBlock holds the current value. With 10 pieces live, the enemy still switches to a normal attack. With 9 or fewer, it still goes ahead with the block change. I'm also keeping the assignment into nBlock inside the condition, because the later code in each branch probably uses nBlock.

The code suggests a bigger refactor: pulling the whole fallback, including the count check, calcTernAttack and the sequence change, into one helper. I'm not doing that here. Each branch continues differently after the check, and a named limit is the smallest change that removes the drift risk without reshaping control flow I haven't fully traced. maxBlock has to exist as a field or constant on GameBattle2. It could live in another part of the partial class, so I need to confirm it is declared and starts at 10 before relying on it. If it can be set at runtime, a value of zero or below would make every block-changing action fall back to a normal attack. That is worth noting wherever it gets set. I should also search the rest of the class for any other hard-coded 10 used for the same purpose.

A test should cover the boundary for each of the listed action types. At one below maxBlock the block-change path runs. At exactly maxBlock, mSeqEnemyAct ends up as _SUB_SEQ_ENEMY_ACT_NORMAL_ATTACK. Changing maxBlock should move that boundary for all branches together.